The two loops that seed and update SessionManage.Session.PatrolMenShowFlg from QueriedOutPatrolMen each declare a throwaway iteration variable and then copy it into a second local. This is noise that makes a simple pass harder to read. The loops should be tidied with no change in behaviour.

Both loops over this.QueriedOutPatrolMen name the iteration variable temp and then immediately assign it to a local curMen. The body only ever uses curMen. The first loop adds every man's nPTMen_ID with true when PatrolMenShowFlg is empty. The second adds any ID that is not yet a key. The copy does nothing: PatrolMenMod is a reference type, and the loop variable is never captured by a closure. So the extra local is pure indirection. I'll rename the loop variable to curMen directly and drop the assignment, which leaves the bodies unchanged.

Nothing else needs to change. The name curMen stays the same, so every later use in the second loop's body (the Keys.Contains check and whatever follows) still resolves. Any check should confirm that the flags dictionary holds the same keys and values for an empty and a partly filled session as it does today.